Two exploration tests have timing-sensitive checks. In the walking-mission test, the check that the mission-state toast shows the current progress text runs right after the walk. At that point the toast may not yet match, because the progress can still be one unit behind. In the bot-combat test, the player stays exposed to the monster for a fixed ten seconds while waiting for the kill, so the player can die or the timing can fall short. Both tests should pass reliably and should still prove that the toast updates and that the bot kills the monster.

In the walking test, the mission-progress assertion uses Assert.InRange with walked − 1 to walked, which shows that the progress can trail the distance. The test then checks the MissionState label against GetMissionProgressText(mission) straight away, before StopGame and the pause checks. If the toast refreshes on a later frame, that label check races the update. I'll move the label check to the end of the test, after the pauses and the "wait 0.5". By then the UI has had time to refresh, and because mission is a live object, the expected text reflects whatever progress it has reached.

In the combat test, RunSeconds(10) does two jobs at once. It lets the monster hurt the player, and it waits for the bot to kill the monster. Those are separate concerns. I'll run for 2 seconds and assert that HP dropped. Then I'll make the player invulnerable with StartInvincible(100) so the player can't die or interfere during the kill phase. Next I'll run for a duration taken from the data instead of a guess: target HP divided by the first ItemBotData's m_iAttackDamage, times m_fAttackDelay, plus 2 seconds of slack. The division is integer division, and the 2-second margin covers the truncation.

One open question is whether m_lItemBotDataList[0] is really the bot the player carries in this scenario. That still needs checking. The existing dead-state, kill-list and "1 / 1" panel assertions stay as they are and pin down the outcome.